The numeric overloads of NumberToLocalizedString (int, float, double, long) return nothing, so callers can't get a localized number back and have to convert to a string themselves first. FontCleanup's early-exit check is also wrong. Its count test can never be true, so an empty LocalizedFonts list isn't caught. Both should behave as their names suggest.

Right now each numeric overload calls ToString, passes the result to the string overload and then throws the result away, because the overload is declared void. The doc comment even says it returns the string. So the fix is to declare them string and return what the string overload gives. I don't want new names, because existing call sites with a numeric argument should simply start receiving a value. Conversion still goes through the default ToString, so formatting of floats and doubles stays as it is today.

In FontCleanup, LocalizedFonts.Count < 0 is never true, so the guard only works through the LocalizedFont == null half. The real condition I need is an empty list, so I check Count == 0. I drop the LocalizedFont reference from the guard. I still need to look at whether the rest of the method depends on it being non-null.

A test should pin down two things. NumberToLocalizedString(123) should return the same string as NumberToLocalizedString("123"). FontCleanup should return immediately when LocalizedFonts is empty.